LRM calibration cannot be trusted today. The end-to-end calibration tests exercise LRL, which uses open/short reflections plus a thru and a line, but no test runs LRM, whose second device is a match (load) rather than a line. The match standard's port-specific load models also appear to be looked up under the wrong ports, so an LRM cal may apply the wrong load definition. We want an LRM calibration on the simulated bench to correct the device as well as LRL does. The test fixture must also leave the second device as a line afterwards, so other tests are not affected.

The calibration fixture already has a shared helper, CalibrateAndMeasureTheDevice. It takes a cal method, a setup action on the calibrator, and a list of one-port measurements paired with bench terminations. It measures those standards on port 1 and port 2, checks that CompleteNeededMeasurement is still false, and then measures the thru. For LRL the thru goes through MeasureDevice1Line, because LRL's thru is its first device. Every other method uses MeasureTransmission. For LRL the helper then expects more measurements to be needed, namely the line. LRM has no test at all.

LRM is close to LRL. Both use the LRX parameter set, and both have the thru as device 1. The difference is that device 2 is a match instead of a line. So the simplest test reuses the LRL path. It sets Band1ReflectionTypeToUse to OpenShort, sets LRXDevice2's Type on CalNumA to Match, and measures open, short and MeasureDevice2Match against Open, Short and Load terminations. The thru branch has to treat LRM like LRL and use MeasureDevice1Line. Only LRL then enters the extra line step. LRM's match is measured as a one-port standard, so after the thru it should be complete. I do not want a separate LRM helper. The shared helper already covers the sweep, measuring and correction checks, and a copy would drift.

The device 2 type is persistent calibrator state on the shared system. If the LRM test leaves it as Match, a later LRL test would have no line and would fail depending on test order. Dispose already resets the port terminations, CalStatus, the twelve-port UseReciprocal flag and the sweep. It should also put LRXDevice2 back to Line, and its summary comment should say so. I set it in the setup lambda, not in a fixed fixture state, so that each test states what it needs.

Adding the test probably exposes a real defect in the match handling. Where the post-processing code feeds the match loads into the cal kit data, it indexes MatchModel.Matches with the literal PortNumberEnum.PortX and PortNumberEnum.PortY. It should use the portX and portY variables for the port pair being calibrated. With the literal keys, the load model used is probably not the one for the actual ports, so the load's resistance and other parameters may not match what was measured. That code should index by the variables. I should also check whether any other match-related paths use the same literal keys.

The test should show that LRM is not complete before the thru is measured, and that the corrected device measurement then agrees with the simulated device, the same assertion the helper makes for the other methods. Port 2's standards are measured through the same lambdas, so the port-specific match lookup is covered on both sides.